When I drag an item near the bottom edge of the Gantt chart, the chart auto-scrolls down, but it keeps scrolling past the real end of the content and can leave blank space below the last rows. Drag-scrolling should stop once the last rows are visible, as normal scrolling does.

In the drag-over handler, when the pointer is in the bottom band of GanttChartArea (below Height times one minus dragDropScrollDistancePercent), the code adds SmallChange to GanttChartVerticalScrollBar.Value. The guard only checks that Value is at most Maximum minus SmallChange. A WinForms scroll bar cannot be moved by the user past Maximum minus LargeChange plus one, so this guard lets drag scrolling push Value into a range the thumb can never reach. That leaves the chart scrolled beyond its content.

I'll make the bound Maximum minus LargeChange plus one minus SmallChange, so the step can never pass the user-reachable maximum. Clamping the result after the add would also work, but this keeps the existing shape of the upward check and does not jump by a partial step. One edge case: if fewer than SmallChange units remain, the chart stops just short of the end. Other places that set Value by hand probably need the same bound, so I still have to look at them. A test should drag near the bottom and check that Value never exceeds Maximum minus LargeChange plus one.